Control and attribute captions are supposed to go through the localizer, but the callers disagree on what to call it. The control tree helper and the category attribute call one unclear name, while the display-name attribute calls a different one. The field scan in the same helper reads its pairs through two short accessors whose names do not say which half is which. I want one clearly named translation entry point used everywhere, and pair access that reads plainly. Forms, menus, columns and property-grid captions should still show their English text unchanged.

Right now every caption setter in the control helper passes its text through Localizer.ajh with a null culture. That covers Form.Text, DataGridViewColumn.HeaderText, GroupBox, the ToolStripItem Text and ToolTipText, Button, CheckBox, RadioButton, Label and TabPage. LocalizedCategoryAttribute calls the same ajh, but LocalizedDisplayNameAttribute calls Localizer.Localize. Two names for one job is the actual problem. A reader cannot tell whether they behave differently, and the name ajh says nothing about what it does. The doc comment on TranslateControlTree repeats the unclear name when it warns about double translation.

The localizer now has one method for this, Translate(text, culture), next to GetString for named resource texts. I'll point every caller at Translate instead of keeping a second alias. An alias would keep the confusion and leave two entry points to maintain. Translate returns its input unchanged because English is the only language this build carries. So this change is purely a rename for these call sites, and captions should look exactly as they do in the designer. I'm keeping the null culture argument as it is, so "current UI culture" stays the default. The doc comment on TranslateControlTree gets the new name. I'm keeping its warning about calling the method twice, because the behaviour would matter again once a real translation exists.

The field scan builds Pair2<FieldInfo, Type> values from each field and its FieldType. It filters on the second half with typeof(ToolStripItem).IsAssignableFrom and projects back to the first. Lf and Lg are those two halves, but the names hide which is which. Since Lf is tested as a Type, it is the second half. I'll use GetSecond() in the filter and GetFirst() in the projection. Pair2 probably needs those accessors under exactly those names, and that still needs a look when I open the pair type. The existing comment about a field whose declared type fits but holds null stays, along with the type test that skips it.

Edge cases: ToolTipText and other captions can be null or empty, and Translate just hands them back. Any other callers of ajh or Localize elsewhere must move too, or the build breaks. I'll search the project for both names before finishing.

A test should run TranslateControlTree over a form containing each handled control type plus a menu item and a grid column. It should assert that every Text, HeaderText and ToolTipText is unchanged afterwards, and unchanged after a second call. A second test should check that the field scan picks up ToolStripItem fields, ignores other field types, and passes over a ToolStripItem field left null. One more test should confirm that the two attributes return their raw strings.